The optional forward maker screen misbehaves in three ways. First, on a partial fill with no last price, computing the remaining quantity of the other leg throws and breaks the fill handling. It should treat that leg as zero. Second, the point adjustment on the last-fill all-in price uses a fixed four decimal places, so pairs quoted to a different precision get the wrong number of points. It should follow the order's own decimal places. Third, refreshing the window title with a new price can corrupt the title. It should simply replace everything after the "@".

Today, when a fill arrives for an order that is not yet complete, the remaining quantity of one leg is reduced by the fill's OrderQty. The other leg is then that remainder divided by lastpx, rounded to two places away from zero, with the same logic running in both directions. The comment already says that cal() sets lastpx to 0 when the fill has no Lastpx. Decimal division by zero throws, so any such fill blows up inside the handler. I guard each of the two divisions with a check on lastpx and set the dependent leg to 0 when lastpx is 0. An early return would leave the first leg's reduction half-applied, and a default price has no meaning here. Zero matches "no price, no derived amount", so that is what I use, and I update the comment to say so.

Second, there are four places that compute pow as 10 to the 4th: two side branches near the fill handling and two in the later routine around line 1291. These cover side 2, where pointdif is lastpx minus the ask all-in, and side 1, where it is lastpx minus the bid all-in. pointdif times pow becomes points. That is only correct for four-decimal pairs. Elsewhere the code already uses order.NoSides[0].Dps, for example the title format uses Dps + 2. So I switch all four to Math.Pow(10, order.NoSides[0].Dps) and keep the decimal.Parse round-trip so the types stay the same. The worked example in the comment still holds when Dps is 4, and I reword it to say 10^Dps. I change all four sites together; otherwise the two code paths would disagree.

Third, changeTitlePrice takes the text after '@' and calls currentTitle.Replace with it as the search string. If that substring also appears earlier in the title, Replace rewrites those occurrences too. For example, a price that matches part of the pair or amount text would be replaced as well. If it is empty, Replace throws. I instead rebuild the title as everything up to and including the first '@', followed by the formatted price. That only touches the tail. It does assume the title contains an '@'. Before the change, Split('@')[1] would throw without one. After the change, IndexOf returns -1, so the result is just the price. Also, order.Price is read before the null check on order in that method, same as before. I leave that alone, but it is worth a look.

For edge cases, Dps is probably a small non-negative integer. Math.Pow gives an exact double for those, and decimal.Parse of its ToString is fine. With a fractional or very large Dps it would not be, but that is unlikely. With Dps 2, a pointdif of 0.01 should now yield 1 point instead of 100.

Nothing else should need to change, since the fields and labels involved stay the same. Callers of the fill handler may still want to review how a zero remaining leg is displayed.

Tests should pin down four things. A partial fill with lastpx 0 should not throw and should set the derived leg to 0 in both branches. The 1,000,000 minus 400,000 at 6.1200 example should still give 98,039.22. The point adjustment should scale with Dps, covering Dps 4 and one other value, on both sides and in both routines. And a title whose price text also appears before the '@' should keep its prefix intact after changeTitlePrice.